When I buy one store locker with gems and then open a second locker that guarantees a different rarity, the confirmation popup shows the wrong guaranteed minimums. For example, a platinum locker bought after a silver one fails to show its epic card. Each popup should show exactly the rarities its own locker promises, whatever was bought before.

In UIOpenWithGems, for each rarity with minCardQty greater than zero, the code writes the count into that rarity's mins text but never turns the entry on. The else branch probably hides the entry. The popup object is reused between purchases, so an entry hidden for one locker stays hidden for the next one, even when that locker promises the rarity. The silver locker promises a rare and no epic, so it hides the epic entry. The platinum locker promises an epic, and its count then goes into an inactive object. The smallest fix is to make the branch symmetric: call mins[i].SetActive(true) wherever the count is set. I prefer this to resetting every entry when the popup opens, because the visibility is then decided in one place, next to the data it depends on.

The test should open the store, buy the silver locker and then the platinum locker in the same session, and check that each offer shows the promised rarity with count "1" and leaves out the other rarity. Each purchase must also go through fully: the reveal is not empty, gems go down, the card count goes up, and no engine exceptions are raised.